The level setup in the `play` script repeats the same small pattern in each `current_level` branch. A temporary `Vector3 v` is declared only to be assigned to `plane.transform.position` or `heli.transform.position` on the next line. This happens in eight branches. It adds noise to an already long method and makes the spawn coordinates harder to scan. Each branch should set the vehicle's position directly, with exactly the same coordinates and the same behaviour in every level. This is a readability cleanup only and must not change gameplay.

The level setup method branches on `current_level` and, for each level, switches on some scene objects. It then places either `plane` or `heli` at a fixed spot, resets its rotation with `Quaternion.Euler` of a zero vector, and activates it and the right model child, such as "SeaPlane", "AirBus" or the "ModelHeli1" and "ModelHeli2" objects under "Bell/Model". The placement is done by building a local `Vector3 v` and assigning it to the transform's position on the following line. The variable is never read again anywhere in these blocks.

Nothing is broken here. The local simply carries no meaning, and the same two-line pattern appears in the branches for levels 2, 3, 4, 5, 6, 7 and 8 and in the earlier sea-plane branch before level 2. Each branch declares its own `v` inside its own braces, so there is no scoping conflict. The cost is purely visual. The coordinates I care about when tuning spawn points are one line removed from what they affect. Folding them into the position assignment makes each branch read as "put this vehicle here, facing forward, turn it on."

I could pull the repeated setup into a helper that takes the vehicle, a position and a child name. Several branches are almost identical: the sea-plane ones at 31.7, 25, 174.5 and the helicopter ones at 0.4, 71.8, 5.3. But the branches differ in what follows. Level 6 uses a different position, 30.7, 71.1, 64.7, and sets `naiKrna` on the `FindDistance` component. Others touch `TasharenWater`'s collider or different scene roots. A helper would mean deciding how much of that variation to parametrize, and that is a bigger change than I want now. Inlining the constructor is mechanical, changes nothing, and leaves room for a later consolidation.

`Vector3` is a struct, so passing a freshly constructed one to `position` gives the same result as passing it through a local. No aliasing or ordering concern arises. The rotation lines already construct their vector inline, so this also makes the position and rotation lines consistent with each other. The level 6 block has odd extra indentation. I keep its new line at that same indentation rather than reformatting the block, so the change stays focused.

I need to confirm that no branch later reads `v`, for example to offset something else from the spawn point. If one did, removing the declaration would fail to compile. Within the branch bodies I'm touching, `v` is used only on the very next line. I should still compile to be sure nothing further down in those blocks refers to it. Nothing outside these branches should depend on a block-local, so no other files need edits.

Since behaviour should be identical, the check is a regression check rather than a new test. For each level from 1 through 8 (or whichever levels exist), entering the level should place the plane or helicopter at exactly the same world position as before, with zero rotation and the expected child model active. An edit-mode or play-mode test could set `current_level`, run the setup, and assert `transform.position` against the literal coordinates. Comparing with a tolerance guards against float noise. That pins down that no coordinate was mistyped while folding the lines together, which is the only real risk here.